Resolving a type name in a RalneTor script is slow whenever the name is not found among the assemblies already loaded. Every such lookup walks the references of every loaded assembly and tries to load each one again, plus every assembly named by a leading part of the type name, even when those loads already succeeded or already failed. Scripts that look up names which are not types, or the same missing name many times, pay this full cost on every lookup. Each assembly should be tried only once, while types in assemblies that are referenced but not yet loaded are still found.

Today `FindType` tries `Type.GetType`, then asks each assembly in the current domain for the name. If that fails, it builds a candidate list from every loaded assembly's `GetReferencedAssemblies()` and from each dot-separated leading part of the name. It then calls `Assembly.Load` on each candidate, catching `IOException`, and returns the first type it finds. Nothing is remembered between calls. A miss repeats the whole sweep: loads that already succeeded go through the loader again, and loads that failed throw and get caught again. Because a miss always ends in the sweep, names that never resolve are the most costly ones.

I want to keep two sets across calls. One holds the loaded assemblies whose references have already been gathered. The other holds the full names of the assemblies already passed to `Assembly.Load`. Neither kind of attempt can change its answer: an assembly that loaded stays in the domain and is found by the plain scan, and a load that failed would fail the same way. So `FindType` becomes: try `Type.GetType` or a scan of the loaded assemblies; if both miss, run the load step once and scan again. The load step no longer needs to inspect what `Assembly.Load` returns, because the second scan finds the type in whatever got loaded. That keeps one lookup path. It also covers a type that ends up in an assembly loaded as a side effect of another load.

The sets are static and the parser may run on several threads, so the load step runs under a lock on the swept set. The scan stays outside the lock, since reading the domain's assemblies needs no guarding. Assemblies loaded after an earlier sweep, by the host or by our own loads, are not yet in the swept set. The next miss therefore gathers their references, so the transitive closure still gets explored step by step. Prefix candidates are keyed by their `FullName`, which for a bare name is just that name, so each prefix is tried once. Only `IOException` is caught, as it is now. Whether other exceptions from `Assembly.Load` should be handled still needs a look, but that is not part of this change.

A test should check that a type living only in a referenced but unloaded assembly still resolves. It should check that a second lookup of the same missing name returns null without trying any candidate again, and that a type resolved once through a load resolves next time from the scan alone. Concurrent lookups of missing names should not corrupt the sets or throw.